There is no UI test for the backup, reload and delete-backup screen. We need one that takes a backup into a chosen folder, changes data, reloads the backup and checks that the earlier state comes back, including mapping fixed values. It should then delete the backup and confirm the file is gone. The new test needs the shipment-seeding, temp-folder and dialog-answering helpers that the report tests already have. Today those helpers are private to that class. The dialog answering also fails for a chooser where the test itself has set the dialog result.

ReportMasterTests holds three private helpers. AddShipment seeds a shipment for shipper US0001 with one package of item lines, NewFolder makes a fresh temp directory, and Answer registers a handler for the next modal form of a given type. Answer's handler runs the action through BeginInvoke after the form shows. Any exception is logged to Ui.Messages. If the form is still visible afterwards, the handler sets DialogResult to Cancel.

The backup test needs all three helpers, so I'm making them Friend rather than copying them. It answers Mono's "DialogForm" chooser by setting SelectedPath and then DialogResult to OK. The file branch instead drives the save/open button. The problem is the unconditional Cancel. If the form is still visible when the action returns, it probably just hasn't processed the result the test set. Answer would then overwrite OK with Cancel and the backup would never run. So Answer should cancel only when the form is visible and DialogResult is still None. That keeps the existing behaviour for a form the action leaves untouched, while a result the action chose explicitly wins. I'm updating the summary comment to say this.

Two more changes go with the test. The reload column list for MappingBodyT leaves out FixedValueVC, so reloading silently loses it. The test checks that a fixed value of FIXED comes back after being changed to CHANGED. The screen also closes itself from Shown when the server isn't localhost. Under Mono that happens while the opening menu is still closing, so the close should be deferred with BeginInvoke. The test should pin down several things: the listed file names match the single backup file, the shipment references after reload, identity numbering continuing at 3 after reload, the mapping value restored, and the list emptying and the file disappearing after delete.